When a cached video download is re-pointed to a different source or quality, its progress is cleared by separate hand-written code that differs from what a redownload does. Both paths should clear progress the same way, so that the next start fetches every file again.

Right now `Redownload` calls `Stop()` and then sets `isFinished = false`, `doneSeq = 0`, `totalSize = 0` and `percent = -1` inline. After that it fetches a fresh file list via `getVideoScript`, falling back to `getVideo`, recounts `totalSeq` and calls `Start()`. The other caller, the branch that reuses an existing cache before assigning `source` and `hd`, repeats the same four field writes but calls `cache.Cancle()` instead of `Stop()`. So the two reset paths have already drifted apart, and any new progress field would have to be remembered in both places.

I'm pulling the stop-and-clear part into a public method on this class. `Redownload` will call it, and the caller will use it in place of its copied block. That puts the caller on `Stop()` rather than `Cancle()`, so I still need to check what `Cancle` does beyond stopping, for example whether it deletes partial files, and confirm that dropping it is fine. The new method should not touch `files` or `totalSeq`, because the caller sets new parameters afterwards. A test should check that after a reset `isFinished` is false, `doneSeq` and `totalSize` are 0, `percent` is -1, and the transfer has stopped.